Every activity and fragment that shows the alert dialog wires its Message, Level and Visible bindings to the view model by hand, repeating the same few statements each time. The ordering matters: message and level must be bound before Visible so the dialog opens with current content. The wiring should live in one place so new screens cannot get it wrong.

Right now each screen, including this BaseQuestionActivity, builds an MvvmCross binding set and binds the BindableAlertDialog's Message to AlertMessage, Level to AlertLevel and Visible to AlertVisible, then applies it. Only LoginActivity has a comment saying message and level are read when the dialog opens, so they have to come before Visible. Every other copy relies on that order without saying so, and a future copy could easily reorder or drop one of them. I'll give the dialog a generic binding method that takes the owner, constrained to IMvxBindingContextOwner and a BaseViewModel subtype. It binds the three properties in the fixed order and documents why.

I'm putting the method on the dialog rather than in a shared base activity because fragments and activities have different base classes. Every call site already holds the dialog. After that, this file and the others no longer need the MvvmCross.Binding.BindingContext using, which moves to the dialog file. A test should check that a view model which sets an alert message and level and then makes it visible shows the dialog with that message.